The UI code-behind pages are full of casts that do nothing: values are cast to the type they already have before being assigned, compared or passed on. This happens with combo-box item indexes, grid and combo-box references, text properties and unit values. The casts add clutter, hide the real types from readers, and set off redundant-cast warnings in analysis. The pages should read cleanly with no such casts and behave exactly as they do now.

In the task editor page, when an existing task loads, the code looks up the matching item in cboConnection, cboType, cboTaskParamType and cboTaskParamDataType. It finds each item by value or text, then sets SelectedIndex to that item's Index. Each assignment wraps Index in an (int) cast. As far as I can tell, Index is already an int, so the cast only adds noise. The null checks in front of each lookup stay in place. So do the else branches that handle a missing item, such as the comment about an empty connection making the save fail. Only the casts go.

I'm not rewriting the double FindByValue/FindByText lookup into a single lookup held in a local variable. That would be a tidier refactor, but it is a different kind of change. I want this pass to be limited to removing redundant casts so it is easy to review as behaviour-neutral. Other pages get the same cleanup: a (Unit) cast on Unit.Pixel, ASPxGridView and ASPxComboBox casts on fields of those types, and (string) casts on GridLookup.Text. The build should confirm the types line up. No new test is needed. Any existing checks should still find that a saved task reopens with its connection, type and parameter combo boxes preselected.